The ES2P MeasurementMode enum in the framework carries a block of duplicate names that the Control Software uses for the same values: TEC2/TEC4, FRQ_0x32/FRQ_0x34, Temp2/Temp4, the _status variants and MedianOf67. Each capacitive channel therefore has several spellings, and different view models and models use different ones. The enum should expose one name per value. Every consumer, including this LCPB view model's CT2/CT4 selection, should refer to the channels by their canonical capaTEC2/capaTEC4 names so the code stays consistent.

This view model keeps a measurementMode field that starts as MeasurementMode.Temp2. When a measurement arrives, it compares the field against Temp2 and Temp4 to pick either capaTEC2.Compensated or capaTEC4.Compensated from the output value. The radio-button command sets the field to Temp2 for "rbCT2" and to Temp4 for "rbCT4". Temp2 and Temp4 are only aliases of capaTEC2 and capaTEC4 in the enum's "Names the Control Software uses" block. Once that block is dropped from the enum, this file no longer compiles.

The values themselves are identical, so swapping each alias for its canonical name changes no behaviour. The default stays on channel 2, and the else branch for anything else stays as it is. I'm not keeping an alias or adding a local mapping, because the point is a single spelling. The same rename is needed wherever the other aliases appear: the calibration view model's _status names, the PwmTwoPointCalibrationModel switch on FRQ_0x32/0x34, and the model's switch on TEC2/TEC4. MedianOf67 users probably need a look too. A test should check that selecting rbCT2 or rbCT4 picks the matching capaTEC channel's compensated value, and that the default picks capaTEC2.